The test suite cannot exercise the Economics screens. Tests open the default job but cannot bring up a given category and screen the way a user picking it from the main menu would. That leaves the new economics calculation and its reports without coverage. Tests need to reach any screen through the real menu path.

The helper module builds a frmMain, points JobPath at Default.3e+ and opens the job. Nothing then drives the form to a screen. The economics tests have to reach category 2, items 1 and 2, before clicking cmdCalculate. cmdCalculate_Click branches on mlCurrentCategory, and CalculateEconomics branches on mlCurrentMenuItem. So the form's own menu handler has to set those fields and show the right panel, such as pnlEconomics. I will add a Navigate(frm, Category, Item) helper that clicks the real menu entry with PerformClick. Setting the fields directly would skip the panel setup that a user triggers.

The indexing is Items(Category + 1) and DropDownItems(Item - 1). I am inferring that from the menu layout, and I should confirm it against MainMenu1. Once the job is open, the default-job helper should also navigate to the form's current category and item. That way the panels match the loaded job. Tests should then check that pnlEconomics is visible after Navigate(frm, 2, 1).